The PvP duel test for a connected player challenging Rika stops once both sides reach the PvP field's battle. It checks only the challenge result and the map ID. Nothing exercises the duel itself. We need the test to cover the whole fight: Rika's attack reaching Aira, Aira's attacks wearing Rika down until she loses, the loss popup and the exit back to map 1001, and each player seeing the other again on the ordinary field. Without this, regressions in PvP action relay, defeat handling, or the return trip go unnoticed.

At present `ConnectedPlayerChallengesRikaToADuel` waits until `ApplyPvPBattleInfoEvent` arrives and `field.sceneList.battle` exists, and then records the map. After that it disconnects the other client and asserts `ApplyPvPBattleInfoReason.Success` and map 1003. Everything after the duel starts goes untested, so the battle loop, defeat and exit in PvP can break without any test failing.

I will keep the battle object. I wait for `battle.uiBattle` to exist, then click Rika's first skill panel on the canvas, which I take to be child 19 of the canvas transform. I then pop the `ActionEvent` that the other client receives and later assert that its attacker is 102 and its target is 101. This proves Rika's blow is relayed to Aira and not just animated locally. Aira's side is driven directly with `BattleSelectReq` from the `other` client, with no UI involved.

Her first select should leave Rika at 60 hit points. I poll `battle.GetCharacterById(102)?.hitPoint == 60` so that the first hit is confirmed before the next two are sent. That check also catches an action applied twice or not at all. The remaining requests then bring Rika down, matching the 40, 40, 25 sequence the test comment describes against her 100 hit points. After that I wait for "决斗失败……" to appear in `Shown()` and accept `pvpExitMenu`.

Leaving PvP needs its own check. I wait for `FieldState.WalkNormal` on map 1001, clear the event queue, and have Aira send `ReplaceFieldReq(1001, …)`. I then wait until user 101 is present locally and a `FieldEntrantEvent` for object 102 reaches Aira. Clearing the queue first matters, because otherwise stale entrant events from before the duel could satisfy that wait. I use the `?? rika` accumulation pattern because the two conditions may come true on different pumps. Any server or client code that lacks these paths will have to be adjusted elsewhere so the test can pass.